The device tree's context actions do not all agree on which device a selected node stands for. Each handler works this out on its own from how deep the node sits and by matching names, so switching the RF package format, clearing counters on an iWSN-200U/R, and sending a command to a sensor can disagree or fail. Sending a sensor command can also throw when a list lookup finds nothing. All of these should resolve the selection the same way the rest of the form does. Separately, the three server IP boxes should start out disabled, because their enable checkboxes start unchecked.

Right now three handlers lean on two private helpers. FindSelectedSlave walks up from DevTree.SelectedNode. If the grandparent has no parent, it treats the parent as an Ethernet concentrator and searches EAPList by name. Otherwise it hands the parent to FindSelectedUARTAP, which looks for the grandparent's name first in COMList and then in MDCList, and then finds the AP among that owner's children by name. button_TxSlaveCmd_Click then repeats the same depth test on its own to get the interface ID and AP ID.

That second copy is where things break. It dereferences EAPList.Find(...), MDCList.Find(...) and FindSelectedUARTAP(...) without checking for null, so one missed name match throws instead of quietly doing nothing. The counter-clearing handler passes the selected node itself to FindSelectedUARTAP, which is right for an AP node, but the helper reads Node.Parent.Name without any guard of its own. In short, the mapping from tree shape to device object is written out several times, each with its own assumptions about depth.

I want one route from a node to its object. The form's general lookup, FindDeviceObject, takes a tree node and returns whatever object it represents, so each caller can cast with "as" and get null for the wrong kind. The RF-format handler then becomes "as SlaveInfo", the clear-count handler "as UARTAP", and both private helpers can be deleted. I'll still check that FindDeviceObject covers every branch the old helpers did: Ethernet concentrators, COM ports, MDC-711D units, the APs under them, and sensors at both depths. I could instead harden the two helpers with null checks, but that keeps a second, depth-based picture of the tree alive next to the general one, which is how they drifted apart.

For sending a sensor command, the sensor has to resolve to a SlaveInfo first. Then I resolve its parent. If the parent is a UARTAP, the AP ID is its ModbusID and the interface is the object for the grandparent, either a COMInfo or an MDCInfo. Otherwise the parent is the Ethernet concentrator itself, the AP ID is 1, and its own InterfaceID is used. The final branch casts to EthernetAP directly, which assumes a sensor's owner is always one of those three kinds. Given how the tree is built that is probably true, but I'll confirm that FindDeviceObject never returns null for the parent of a node that resolved to a SlaveInfo. A short comment will record why the ID is 1 under an Ethernet concentrator.

The constructor sets all three server enable checkboxes to unchecked but leaves Server1IP, Server2IP and Server3IP editable. Disabling them in the same place makes the start state match the checkboxes. I still need to check that the checkbox change handlers re-enable each box when it is ticked.

Tests should cover the following. A sensor command under an Ethernet concentrator goes out with AP ID 1 and that concentrator's interface ID. Under a COM port and under an MDC-711D, it uses the AP's ModbusID and the owner's interface ID. Clearing counts on a selected AP resets only that AP's sensors. Changing the RF package format flags the selected sensor and does nothing harmful when a non-sensor node is selected. Selecting a concentrator, COM port or root node and pressing the command button does nothing instead of throwing. On start, the server IP fields are disabled.